The GAEB X31 export writes the GAEBInfo Date element from the machine's short date format, with only dots swapped for hyphens. On systems with a non-German culture the date comes out in the wrong order or with slashes, so other GAEB tools may reject the file. The Date must always be written as ISO year-month-day, whatever the regional settings.

Today the Date element under GAEBInfo comes from Date.Now.ToShortDateString with "." replaced by "-". With German settings that gives day-month-year with hyphens, which is already not year-month-day. Under en-US it gives month/day/year with slashes, which the replacement never touches. The value follows the culture of whoever runs the export, so the file is not stable. I will format with the explicit pattern "yyyy-MM-dd" rather than patch the separator replacement, because no chain of replacements can reorder the fields. I also drop the comment that documented the old behaviour. The Time element still uses ToLongTimeString and is probably culture-bound as well; that needs a separate look. A test should run the export under several cultures (de-DE, en-US, and one with an unusual calendar if that matters) and check that Date matches a four-digit year, two-digit month and two-digit day joined by hyphens. Also worth checking: "yyyy-MM-dd" formatted in the current culture could still use a non-Gregorian calendar, so the invariant culture might be safer.

While in this file I also remove an unused local in the item loop. `zeile` is filled by ZeileDA11Fabrik.ErzeugeZeile11 and is probably never read afterwards. Before deleting the call I need to confirm that it has no side effects the export relies on, for example filling i_fehlerliste.